In the rectangle/square concept section manager, every `GameObject.Instantiate` call that clones a prefab or child object is wrapped in an explicit `(GameObject)` cast. This covers the background overlay, the angle and side helper objects, the current rectangle or square, the gallery of earlier shapes, and the text object. The casts add clutter, and they come from the old untyped `Instantiate` API. Please tidy these call sites so they read cleanly and match modern Unity usage. Behaviour must stay exactly the same: the same objects are created, parented and positioned as before.

Right now each spawn in this manager is written as `(GameObject)GameObject.Instantiate(x)`. That pattern appears in the background setup, where `m_BK_1` is cloned into `Temp`. It appears in `BuildSectionUI`, for `m_jiao`, `m_chang` and `m_rect`. It appears in the loop that rebuilds the earlier tests' shapes into `Temp`, and where `m_textPrefab` is cloned into `Temp2`. In every case the argument is already typed as a GameObject. The rect and square cases use `transform.Find(...).gameObject`, and the prefab fields are probably declared as GameObject too, since they are cast straight to GameObject today. That is worth a quick check before I rely on it.

The cast is a leftover from when `Object.Instantiate` only returned `Object`. The generic overload `Instantiate<T>(T original) where T : Object` returns the same type as its argument. So passing a GameObject gives back a GameObject, and the cast does nothing. Taking it out changes nothing at runtime. The same method is called on the same argument, and the cast never did any real conversion.

One alternative is to write `Instantiate<GameObject>(...)` explicitly, or to switch to plain `Instantiate` through the MonoBehaviour base. I am keeping the `GameObject.Instantiate` qualifier and letting type inference pick the generic overload. That keeps each call recognisable, and it keeps the change to nothing but removing the casts. I am also not touching the surrounding logic. That logic includes the `m_Num[...] < 3` choice between rectangle and square prefabs, the positions, and the `SetParent` calls. The comment says the threshold and child naming must stay in line with ShowRect, so any restructuring there would be out of scope.

The edge case that matters is overload resolution. If any of these fields were typed as Object or Transform and not as GameObject, inference would return that type instead. Assigning the result to a GameObject variable would then fail to compile rather than misbehave quietly, so the compiler catches it. `transform.Find` returning null behaves the same either way, because the old cast did not guard against it either. No other files need to change. The calls that use `GameObject.Instantiate` elsewhere in the project could be cleaned up the same way later, but that is separate work.

For verification, the project must compile with no new errors. A playthrough of the section should show the same background overlay at y 5.6 and the angle and side objects in their usual spots. It should also show the correct rectangle or square for each test, the grid of previous shapes laid out in rows of three, and the text object under the parent. A test, if one exists for this scene, should check the spawned objects' names and positions rather than the casts.